The MMA tab's first dispatch sends actions under its own names, such as "Open Option", "Select Area", "Select Vessel", "Match Cards" and "Action @tonnage@". None of these match a control method, so they fall through to the page's handler and nothing useful happens. Those actions should reach the control, and the existing method-name dispatch should keep working. The tab should also follow analysis results only while its card events are attached, offer the MMA import the first time it opens and not on later openings, and load a requested card whatever form its card type arrives in.

Today `PostApplicationApiAsync` looks for a declared method whose name equals `param.Action`, ignoring case. It also requires the method to return `ApiResult` or a Task and to take the request, the request and the host, or nothing. If no method matches, the request goes to the MMA page's handler. This works for actions that are already method names. The first dispatch's names are phrases with spaces and markers like "Action @tc", so none of them match, and the control never handles those requests.

I am adding a static map from each first-dispatch name to the method it should reach, using `nameof` so that renaming a method keeps the map honest. The action is looked up in the map first; if it is not there, the raw action is used as before. I considered two alternatives. Renaming the methods would break callers that already use the method names. Normalising the string, for example by stripping spaces, cannot produce names like `TonnageRankingFilterToEstimator` from "Action @tonnage-ranking". An explicit table is the honest form. "Select Vessel" needs a `SelectVessel(param, host)` method on the control, which I am adding in the other partial next to `SelectArea`.

I need to get a few details right in the lookup. `param.Action` can be null, so it falls back to an empty string before the dictionary lookup, because `TryGetValue` with a null key would throw. The dictionary uses the default comparer, so the first-dispatch names must match exactly, while the method-name fallback stays case-insensitive. The keys "Action @tonnage-ranking" and "Action @tonnage@" share a prefix, but exact lookup keeps them apart. The exclusions for `ExecuteApiRequest`, `DispatchAsync` and the dispatcher itself still apply after mapping, so a mapped name cannot recurse into the dispatcher.

Attaching card events now also calls `SubscribeAnalysis`, and detaching calls `UnsubscribeAnalysis`, so the analysis handlers live only as long as the card events do. That should prevent duplicate handlers when the tab reattaches, though I still need to check that the two methods stay balanced. The first-open check depends on a per-instance `firstOpenChecked` flag. I set the flag before starting `CheckFirstOpen`, so a quick detach and reattach cannot offer the import twice. `CheckFirstOpen` runs fire-and-forget through a discard, so any exception it throws goes unobserved. It should therefore probably handle its own errors. The page host interface asks the tab to import through `AskImportMma`, so I am implementing `IMmaPageHost.AskImportMma` explicitly and forwarding it to the control's own method.

`LoadRequestedRecord` currently passes `card.CardType` straight to `ViewModel.LoadCardRecord`. A request can name the type in a form the view model does not expect, so the type now goes through `NormalizeCardType` first. I still need to check what forms that helper accepts and that unknown types come back unchanged. Without a card id the method still returns null.

Tests should show several things. Each mapped name, for example "Select Vessel" and "Action @tonnage@", reaches its method rather than the page handler. A raw method name in a different case still dispatches. An unknown action, and a null one, still reach the page handler. The import prompt appears on the first attach only. Detaching removes the analysis subscription, so a later analysis does not update a detached tab.